Challenges now come in two kinds, classic and speed. The mission stats still count every cleared challenge as one total, and speed clears come from a separate stored stat. The type-3 mission should count only classic clears, and the type-7 mission only speed clears. Both counts should match the challenges the player has actually cleared.

Today GetAchieveGameStat answers type 3 with GetChallengeClearCount(), which counts every cleared challenge. Type 7 has the name "SPEEDCLEAR" in statNames, so it is read from a stored stat record. Once keys from 16 on are speed challenges, type 3 would also count speed clears. The "SPEEDCLEAR" record is a second counter that probably nothing increments when a speed challenge is cleared, so it can drift from the per-challenge clear flags.

I will set the type-7 entry in statNames to null. Per the class comment, unnamed types are answered from other records, so type 7 then reaches the switch. There, type 3 asks GameLogic for the classic-only count and type 7 for the speed-only count. Both come from the same CHALLENGE_n flags, so there is no separate counter to keep in step. The no-argument GetChallengeClearCount still sums both kinds for the challenge list title.

The test should clear classic challenge 10 and then speed challenge 16. It should then check that stat 7 is 1 and stat 3 is still 1.